The key-script runner can wait for a scene to become active, or for the leader to come back under the player's control. It has no way to wait for a battle to be ready for input. A script that drives a fight has to guess frame counts with "wait N", which breaks whenever animations run longer or shorter than expected. I want scripts to be able to wait until the battle is asking for a command or has ended. I also want "print" to report the battle's phase and each battler's HP, so that scripted fights can be followed and checked.

Right now the "until" step takes one word and resolves it inside a single WaitUntil lambda. The word "control" maps to Game.InControl(), and any other word is compared against Game.SceneName. Battles don't fit either check. The scene stays the same for the whole fight, and the leader isn't "in control" in the overworld sense. So the only tool a script has is a fixed frame count. The Print step reports focus, the leader's place, gold and party, but says nothing about a battle in progress.

I'll add a third keyword, "command", next to "control" in that same lambda. It calls a small static predicate, Asked(). That function reads Calberix.battle.Battle.Instance and returns false if the battle is missing, not active and enabled, or has no Controller. That covers waiting from the overworld before a fight starts. The condition is true in two cases. The first is when Controller.phase is BattlePhase.Command and the BattleInputController's onReqInput delegate is non-null. The phase alone isn't enough, because it can read Command before the panel is actually taking keys. The input controller registering a request is the moment keys start to land, and that also covers target choice. The second case is when the phase is between EndWin and ForceEnd inclusive, so a script doesn't hang forever once the fight is won, lost or aborted.

Reading onReqInput goes through Game.Get<Delegate> because it's probably not publicly exposed. If the field name or type is different, that lookup needs checking. The range check depends on the enum order, so EndWin..ForceEnd has to contain only the end states. I still need to look at the BattlePhase declaration to confirm that.

In Print, when the same battle checks pass, I'll append the phase and each entry of battlerList with its name and Health.Value. The header comment for "until" also needs to describe the new keyword. A test script should enter a battle and stop on "until command", then print. The phase should read Command and the HP values should be plausible. Sending a command and waiting on "until command" again should stop at the next turn. A winning fight should release the wait when it ends, not time out. Running "until command" outside any battle should keep waiting, not return at once.